A snapshot currently goes through the public logging entry point, so it checks whether telemetry is on a second time after it has already checked. If telemetry is switched off between those two checks, the snapshot interval is used up but nothing is sent. Each call should decide once whether to send, and then send.

Right now `Snapshot` checks `On` and the interval, stamps `lastSnapshotTick`, and then calls `Log(build())`. `Log` checks `On` again before it tags the line with `pluginName`, reads the current `url()`, and chains a `PostAsync` onto `lastSend` under `sendLock`. The second check adds nothing when the flag holds steady. `On` is probably backed by configuration that can change at runtime, though, and then the two reads can disagree. In that case the tick is already recorded, the line is dropped, and the next snapshot has to wait a full interval. It also makes `Log` hard to read, because the gate and the queuing are mixed together.

I'll move the tagging, URL capture and chaining into a private helper that does no gating. `Log` becomes a single `On` check followed by a call to the helper. `Snapshot` calls the helper directly once its own gate passes. I considered making `Snapshot` skip the tick update when `Log` declines, but that still leaves the flag being read twice. The target URL is still captured at queue time, and sends stay ordered behind `lastSend`. `Dispose` is unchanged. A test should check that a snapshot which passes its gate always enqueues exactly one tagged post, and that `Log` enqueues nothing while `On` is false.